Opening a new icon window can crash when no saved format key exists. In that case the form falls back to the format at Icons(1) and disposes the old buffer, but a freshly created window has no buffer yet. The fallback should work for new windows too.

In the else-branch of MainForm, when there is no saved key, the code sets frmIconForm.strCurrentIcon from Icons(1)'s IconFormatText. It then calls frmIconForm.bmpBuffer.Dispose() before replacing bmpBuffer with a clone of that icon's bitmap. For a window that has just been created, bmpBuffer is probably still Nothing, so Dispose throws a NullReferenceException. The reset of IconDataClear and IconDataSetIcons is then never reached.

The least invasive fix is to guard the Dispose with an Is Nothing check. The old buffer is still released when it exists, and the assignment that follows stays as it is. I could instead give every new form an initial buffer, but that would allocate a throwaway bitmap only so it can be disposed, and it would touch construction paths I haven't checked. The other branch, through IconFormatTextSelect, may have the same assumption and still needs a look. A test should open a new window with no saved key, expect no exception, and check that bmpBuffer ends up as a clone of the Icons(1) bitmap. It should also cover an existing window, where the old buffer is still disposed.